Finishing a care for a baby whose number has no entry in the care table crashes the nursery. In the test setup this is a 53rd baby. The care should still be counted and marked done, and the player should return to the room as usual, without the game breaking.

In FinishCare the code increments babyCareCount, resets babyCareType to 0 and calls SetGauge. It then reads CurrentBabyCare.count to decide whether to ask the server to finish or to start the cooldown. CurrentBabyCare is chosen in CreateBaby from babyCount and is null when babyCount matches no id. The existing comment even says it throws in that case. Start already skips the finish check when there is no entry, so FinishCare should do the same. The fix is an early return when CurrentBabyCare is null, placed after the count and type are saved. That way the care is still recorded. Inventing a fallback entry is not worth it, because with no count there is nothing to reach and no cooldown to derive. I also update the doc comment on CurrentBabyCare so it mentions FinishCare.

The test sets up baby 53 with babyCareType -1 and babyRestTime 0. It opens the nursery, opens the care select and leaves through the back button. It checks that the scene ends on Cage, babyCareCount is 1 and babyCareType is 0. If the care is not counted, or the nursery does not close normally, the test fails.